Assigning a generic Pivot list (here a list of PivotCache) to a slice of itself ignores the slice's start and length. It either reverses the whole list for a negative step or leaves it unchanged. Self-assignment should behave like assigning any other sequence, honouring the slice bounds and step.

Right now, when the source object is the list itself, the code takes a special branch. For step < 0 it calls ReverseFromSrc(list), and for any other step it rewrites each slot with its own value. It then skips the normal path through the else. start and length are never consulted. So an extended or partial self-slice assignment gives the wrong result, and a full reversal hides the bug only for the plain whole-list case. The special branch probably exists so that the source is not enumerated while it is being written. A snapshot gives the same protection: I replace src with a new List<PivotCache>(list) and drop the else, so the ordinary enumerable path handles the bounds, step and length checks.

The same pattern appears across the sibling wrappers: PivotField, PivotTable, PivotItem, PivotAreaFilter, PivotTableFormat, PivotConditionalFormat and PivotFilter. Some of these return early instead of using an else, and each needs the same treatment. ReverseFromSrc may become unused and still needs a look. Tests should cover a self-assignment with a negative step over a sub-range, a positive step over a partial range, and the whole-list reverse. For each, compare the result with what you get when assigning an equal, separate list.